The test scene builder can only produce story missions. The survival mode has nothing to load: the Arena, Depot and Bunker buttons on the survival map lead to no scenes. Survival play itself is also untested. That covers waves on a timer, calling the next wave early with a score multiplier, and power-ups that spawn and expire. I want the map builder to produce three small survival levels, Survival1 to Survival3. Each needs timed waves that repeat, a wave objective, and power-up pickups, so that tests can drive survival games from start to finish.

Today the map builder turns character grids in Maps into scenes. Each character is handled in a switch: 'S' makes a SpawnPoint with the shared waves, 'n' makes a named north spawn, and objectives go through the Objective<T> helper. After building, every SpawnPoint gets its rallyPoint wired. The doc comment above Maps lists the legend, and nothing in it says "survival". So a test that presses ARENA and expects to reach Survival1 has nothing to load. The cause is plain: the survival levels, their spawn points, the wave timer and the power-up machinery have never been described as map characters.

I'll add three grids, Survival1, Survival2 and Survival3, with new characters. 'G' is a survival spawn point. 'w' is the WaveTimeObjective, placed through the existing Objective helper with the text "Survive the waves". 'p' is a PowerUpSpawnPoint. I'm adding characters rather than giving survival its own build path, because the switch already handles every other piece. The grids reuse C, H, T and N the way the story maps do (Survival1 and Survival2 also reuse X), so cameras, the HUD and the rest come along unchanged.

For 'G' I set isSurvival with survivalLoopFrom = 1, so after the three waves the loop restarts from the second. The health, damage and score multipliers are all 0.5f. The waves are soldier×2, shooter×1 and soldier×3, each with pauseAfterWave = 10. For 'p' I give two entries. One is a ScoreMultiplier pickup with multiplierTime = 8 and chance 0.6. The other is a HealthPack pickup with chance 0.4. Both go through a new helper that wraps a renderable in an UnlockConsumeable. The helper holds the item it gives, a PowerUp sound and a PowerUpRing prefab, which keeps each switch entry to one line per power-up.

The timer needs a reference spawn point, and the level needs one manager that drives power-up spawning. Neither belongs to a single grid character, so I wire them after the switch. If a WaveTimeObjective exists, I point its referenceSpawnPoint at the first SpawnPoint with isSurvival. I also add a PowerUpMananger (the spelling of that type name is unclear, but I use it as it is) with pauseAfterSpawn = 4 and expireAfter = 10. The map comment says the first 'G' times the waves. In truth the engine's FindObjectsOfType decides which one is "first", so the order is probably not strictly grid order. That is acceptable, since all G points share the same wave list. The First call would throw if a map had 'w' but no 'G'. All three grids have both, so that case does not arise.

Other pieces change alongside this. The menu setup gives SurvivalMap its images and rects so the buttons actually draw. The test harness resets NodeTree's static instance between runs, probably because survival scenes lean on pathing state that would otherwise leak from one test to the next. The legend comment on Maps gets G, w and p added.

Tests should pin down several things. Pressing ARENA loads Survival1, and Depot and Bunker stay locked until they are unlocked. Without the store text, SURVIVAL goes straight to Survival1. On the Arena, currentWave reaches 1 on its own, and a "Wave 1" control shows. Clicking the next-wave button sets Scoring.CurrentMultiplier to 2, advances the wave within a few frames, and adds creeps. Further tests should check that power-ups appear and later expire, and that waves loop past the third.